In UIShootStrength, the method that places the two strength block markers uses the throwaway local names tmpTrans and tmpTrans2. These say nothing about which marker each vector positions. The locals should get descriptive names so the code reads clearly, and behaviour must not change at all.

The method builds a zero vector and sets its x to Mathf.Clamp01 of NGUIButtonHandler.STRENGTH_VALUE_1 times originWidth. It then assigns that vector to ui.Trans_Block_1.localPosition and does the same with STRENGTH_VALUE_2 for ui.Trans_Block_2. The names tmpTrans and tmpTrans2 hide the fact that each vector is the local position of one particular block. The "2" suffix also suggests a variant of the first vector rather than a separate marker. I'll rename them block1Pos and block2Pos so each name matches its Trans_Block field.

I considered folding the two blocks into a shared helper or a single reused vector. That would go beyond a naming cleanup for only two assignments. The clamping, the multiplication by originWidth, the zero y and z, and the early return above all stay as they are. Both locals are declared inside this method, so nothing else in this file needs updating. No behavioural test is needed, because marker positions for any strength value are unchanged. A compile check is enough.